The connection check on the main form (ChkSetuzoku, run against flexPoint) refers to column constants such as clngBuzaiNo, clngSubNo, clngSyu, clngSakima and clngTaiouBZ_BID. Nothing in the project defines them, so this part of frmMain does not compile. Each name needs to point at the correct flexPoint column so the check reads and writes the right cells.

The check code in this partial frmMain class uses a set of clng* column names when it indexes flexPoint: part number, sub number, kind, rotation, duct size, the partner's ID, sub number and drawing ID, a second part-number/check column, and the two 対応BZ columns. No file defines them. I infer each from the value it carries. START/END/P are symbols, so they go in Kigou. R/P is the SR column. The partner ID and SubNo go in AiteID/AiteSubNo, and intCnt goes in the check column Chk. I then map each one onto the existing basSetDuctA.PointIndex enum. I do not hard-code integers, because PointIndex already describes the grid's layout, and tying to it keeps the two in step if the layout moves.

PointIndex has no entries for the 対応BZ B-ID and C-ID. I place them at DsizeH + 1 and DsizeH + 2, which assumes DsizeH is its last column. I still need to confirm that, and confirm that flexPoint's column count leaves room for both. The header comment should state that these mappings are inferred. A test should load flexPoint, run the check on a known START/END connection, and confirm it writes the partner ID, SubNo and check mark into the expected columns.